The first-run start test launches a local server and a fresh client, but the server and client can now each be given the identity of the client package, and the server is meant to accept only the package it expects. The test configures neither side, so it does not cover the normal first start with a matching package. It should run with both sides agreeing on one package.

Right now the test starts a `Server` with `ServerOptions` holding only `DataDir`, `CertPath`, `NewTutorial` and a null `Log`. It then configures the client through `HostSettings.Parse` with `--data`, `--resources`, `--server` and `--cert`, and loads the splash scene. Nothing on either side says which client package this is. Once the server compares the package the client reports against the one it is told to accept, this test needs both sides set up. If only one side is set, the test fails for a reason unrelated to the start flow. If neither is set, it never exercises the path a real first start takes.

I will define one constant in the test class and pass it to the server options and to the client command line. A single constant keeps the two values from drifting apart, which is the point: the test should run with server and client agreeing. It stays a fixed 32-character hex string, so the run does not depend on any built package. What the server does when the values differ, or when one is missing, probably deserves its own test rather than a branch inside this start test.